Two things go wrong with FiberView's resource strings and dialog captions. The corrupted-alarm-log message on the logs form lacks its closing full stop, so it reads as an unfinished sentence. And when the Power Test Access dialog loads in English, it should keep the title and sentence its designer gave it, not swap them for other strings. Both are visible wording that users see and that translations rely on.

The resource test reads rs_frmLogs_Unable_to_display_corrupted_alarm_data_log_ under FiberView.My.Resources.FiberViewResource and expects the text without a closing full stop. The identifier's trailing underscore probably stands for punctuation in the source text, so the stored string should end in a period. I am updating the resource value, and the expectation now asserts "Unable to display corrupted alarm data log." exactly. The frmMain title check stays as it is. Any other caller that compares against the old text still needs a look.

The dialog side is about what the load does. According to the comment, dlgPowerTestAccess runs WriteLanguageStringsAuto on load, and in English that should put the designer's own title and Label1 sentence back. A new test captures dialog.Text and Label1.Text straight after construction, calls Show so the load handler runs, and asserts that both strings are unchanged. The Close sits in a Finally so a failing assertion still disposes the form. The test deliberately compares against the captured designer values rather than literal strings, so that later wording edits in the designer do not break it.